When a camera with a default capture profile is opened, the camera does not reliably end up previewing with that profile's settings. The profile should load, preview should then start with its values in effect, and the default should stay recorded.

In StartPreviewOnSelectedDeviceLoadingDefaultProfile, preview is started only when ApplyDefaultProfile returns false. When a default profile does apply, the code assumes that loading it starts preview. The comment says as much, and so does the IsPreviewing check that follows, which blanks the default entry if the camera is not previewing. But the device opens stopped, and applying a profile probably does not start preview by itself. So a perfectly good default can leave the camera idle, and the check then wrongly clears it. I'll start preview explicitly once the profile has been applied (and the failure warning, if any, raised), guarded by !IsPreviewing so an already-running preview is left alone.

Starting preview before the profile is applied would run with the saved state instead, so the order matters. I'll wrap the start in a try/catch that traces the exception. That way a start failure falls through to the existing IsPreviewing check, which blanks the default as it already does. A test should save a profile at 25 ms, close the camera with 10 ms, set the profile as default, and reopen. It should then assert that the camera is previewing at 25 ms, that the active profile name matches, and that the default entry is kept.